When an equipment asks for a recipe by PPID and that equipment has recipes but none with the requested PPID, the receiver still replies, apparently with whichever recipe it happened to check last. It should send no reply at all, just as it already does for an unknown equipment. A wrong recipe going back to the equipment is worse than silence, so this case needs fixing and a test to cover it.

The lookup walks `model.arrRecipes` and assigns each element to `recipe` before comparing its `PPID` with `p_PPID`, breaking on a match. When nothing matches, the loop runs to the end and `recipe` is left holding the last element instead of staying empty. The caller then treats that as a found recipe and replies. For an unknown equipment the model lookup already fails, which is why the existing test with "EQ09" gets no reply. The missing-PPID path never reaches that outcome.

I'll compare against a local `candidate` and assign `recipe` only inside the matching branch, so the break and the assignment happen together. This keeps the loop shape intact rather than restructuring it. I still need to confirm that `recipe` starts as null before this block, and that the caller sends no reply on null the way it does for the unknown-equipment case. An empty list, or `arrRecipes` being null, already leaves `recipe` untouched. A duplicate PPID still resolves to the first match.

For the test, I'll widen the existing no-reply test to cover both cases and give it a more general name. The `Request` helper needs an optional PPID, defaulting to "RCP001" so current callers keep working. It can be swapped into the S7F25 template by replacing that string. I should check that "RCP001" appears only where the PPID belongs in the template. The test sends an "EQ01" request with an unknown PPID between the unknown-equipment request and the known one. It then asserts that the first reply taken is "KNOWN", which pins down that neither earlier request produced a reply.